Choosing a hairstyle fails when the saved avatar code in "UserAvatorCode" has no dash, for example a code with only its first part. Selecting a style should still work in that case: the first part is kept, the missing second part is left empty, and the new hair parts are saved.

SetPlayerEquip reads "UserAvatorCode" from PlayerPrefs and splits it on '-'. It rebuilds the code from strArray[0] and strArray[1], then appends the hairstyle serial and texture from _dataScript. The comment says the saved code must have at least two parts. When the stored string has no dash, Split returns a single element, so indexing strArray[1] throws and the hair choice is never saved. An empty or missing pref still gives one element, an empty string, so strArray[0] is always valid. Only the second index is at risk.

I'll guard just that access and use an empty string when the second part is absent. The result keeps its four-part layout, with an empty second slot. I'll also update the comment to match. A test should store a code with no dash, call SetPlayerEquip, and check that the saved code is first part, an empty second part, then the hair parts. A normal code should be rewritten as before.